When two requests each show the polling overlay, the first call to PopupService.HidePolling hides it even though the other request is still running. The service already counts shows in ShowPollingCount, but the count does not control visibility, so the spinner vanishes while work is still in progress. The overlay should stay visible until every show has been matched by a hide, and extra hides should still be harmless. The J32 popup test should cover this: it shows polling twice, hides once, and sees the overlay still there.

Today HidePolling decrements ShowPollingCount and clamps it at zero if it drops to zero or below. It then deactivates m_pollingObject whenever that object exists and is active, whatever the count is. Its own comment admits this: the overlay is hidden on every call, even while the count is above zero. The counter works as bookkeeping but has no effect on visibility. That is the bug: overlapping requests share one overlay, and the first to finish takes it down for all of them.

The fix is to deactivate only when the count, after the decrement and clamp, is exactly zero. I keep the clamp so that stray hides cannot drive the count negative. Once the count is zero, a further hide leaves it at zero and, if the object is still active, hides it, which is what I want. I could also move the SetActive(false) into the existing `<= 0` branch, but comparing the clamped value to zero after the clamp keeps the two concerns separate and easy to read. The comment needs to say that the overlay is hidden once the count is back at zero. I am assuming ShowPolling increments the count on every call; that needs a look, because if it only increments when the object is inactive, double shows would still collapse to one.

For the test, I extend PopupsStackSortSlideAndDownloadImages. It calls ShowPolling twice before the reply comment, then, after the frames, calls HidePolling once and dumps Polling(Clone). Later in the script a second HidePolling follows ReplySubmitClicked, so the final state still closes everything. The new assertion checks that the text right after the "> dump Polling(Clone)" prompt is an active "Polling(Clone) :" line, not the "- :" form the inactive Blocking(Clone) gets. I strip "\r" before matching so line endings do not matter.

The doc comment on the test should say that polling shows until each request hides it. The earlier assertion that Polling(Clone) appears in the open dump still holds. The closed-state assertions stay unchanged, because the matching second hide runs before the final dump.